The palette creator's secondary slot offers too few suggestions. It lists only the stripe card's two partners and the colour opposite on the fandeck. With a larger catalogue now loaded, users expect more harmonious choices: the neighbour of that opposite colour and a golden-spiral colour. This gives them a wider but still coherent set of secondary colours to pick from.

Today the test taps a main colour, DRAREBEX1002-3, then the secondary slot. It expects the suggested list to hold exactly 1002-6 and 1002-7, the stripe partners for a 3, followed by the opposite fandeck colour 1004-3. After that it expects the secondary label. The catalogue the tests load grows from 35 to 147 colours, so the suggestion logic can reach more cards. Two more entries are wanted: the neighbour of the opposite colour, then a golden-spiral colour. The assertion builds the screen text in a fixed order, so order matters. I extend the expected sequence to 1002-6, 1002-7, 1004-3, 1016-3, 1005-3. Those cards come from the enlarged catalogue, and the suggestion code has to produce exactly that order.

The rest of the test stays as it is. It still picks 1004-3, and it still checks that the room image changes because the secondary colour repaints the 30 surface. I update the comment to describe the new suggestions. The test should pin down both which colours appear and their order. It should also check that the list still ends right before the secondary label, so the suggestions stop after those five.